The main panel controller is hard to read and review. Many locals have names that mislead: a variable called `newYear` holds the saved date, and one called `year` holds today. Flags called `isSing`, `isRepeat` and `type` actually mean "needs sign-in" and "hidden". Helpers are named `s1`–`s4`, `value2` and `name_`. The avatar download and the withdraw-guide check also create objects that are thrown away at once. The countdown formatter's name (`getS`, also in the online gift box) says nothing about its job. I want clear names and no dead work, with exactly the same behaviour.

Most of this file works, but reading it costs too much. In the gift-box reset, `newYear` is loaded from the `giftBox_time` pref and `year` is today's date. The comparison looks backwards until you trace both values. The same pair of names shows up again in `isGetRewards` with different meanings. The sign-in loop tracks `isSing`, which really means "no record dated today has been seen yet, so a claim is still needed". In the withdrawal stages, `isRepeat` and `type` both hold `info["hidden"]`. `value2` and `list` hold a stage's dash-separated task ids and their parsed form. `getArr` uses `s1` through `s4` for the separator and the intermediate strings. In the level label, `name_` holds the trimmed level name. I will rename all of these to what they hold: `savedDate` and `today`, `needSign`, `isHidden`, `stageTaskIds` and `taskIds`, `separator`, `inner` and `parts`, `levelName`. Each rename touches only locals or a private parameter, so no other code binds to them.

There is also some dead work. `DownSprite` declares a 1920×1080 size, allocates a `Texture2D` of that size, and then immediately overwrites the reference with `texD1.texture`. The allocated texture is never used and never destroyed. I will read the handler's texture directly and drop the width and height locals. The sprite is already built from `t.width` and `t.height`, so nothing depends on the old numbers. The withdraw-guide check creates an empty `Dictionary` just to replace it with the result of `getCfgData`. It also calls `ToString()` on a value that is already a string before passing it to `float.Parse`. Both can go. Neither changes what gets parsed or compared.

The rename with reach beyond this file is `getS`. It is private, but a test in `MainPanelTests` finds it by reflection by name. That same test uses a single lookup string for both `MainPanelController` and `onLineGift`. So the countdown helper has to be renamed to `getCountdownString` in both classes together, and the reflection string in the test has to change with it. If either one is missed, `GetMethod` returns null and the test fails with a null reference instead of a clear assertion. While I am in `onLineGift`, I will apply the same kind of cleanup there. That means the `str`/`str1`/`str2` config locals, the throwaway dictionary, `num` and `time1`, plus the redundant `.transform` before `GetComponent` on the label.

I am deliberately not changing any logic. The loops, conditions, config keys, pref keys, and the order of the withdrawal stages ("2", then "3", then "5") stay exactly as they are. Fixing behaviour in a pass that is meant to be rename-only would make the review much harder. Any behaviour fixes belong in their own focused change.

I need to check edge cases where a rename could accidentally change meaning. In the gift-box block, `PlayerPrefs.SetString` must still write today's date in both branches, not the saved one. In the sign-in loop, `needSign` has to start true and become false when a record from today is found, exactly as `isSing` did. In the last withdrawal stage, the condition must still be "gain is zero and not hidden". In `getArr`, the default separator stays a comma, and the withdrawal callers still pass '-'.

For tests, the existing countdown assertions are what pin this down. 3725 seconds must still produce "01:02:05后提现" and 9 seconds must still produce "00:00:09后提现". The reflective lookup must resolve the new name on both components. Beyond that, it is probably worth a quick manual run of the main panel. That run should show the level label, the daily gift-box reset and the avatar sprite all behaving as before.